The settings-menu test and the pause-menu test in the game scene each carry their own copy of the sound on/off button checks. The copies have already drifted: the pause-menu one never checks how many audio sources exist. One shared check is wanted so both screens get the same verification.

The sound-toggle sequence lives twice. In MenuTests it finds the AudioSources under SoundManager and asserts there are 9. It then clicks SoundOnBtn and expects SoundStatus to be 0, every source muted, and the on-button gone. Clicking SoundOffBtn should reverse all of that, and afterwards SoundOnBtn should be findable again. The GameOnTests version after Pause() is the same except it skips the count check. Any future change to the toggle's behaviour would have to be edited in both places. The scene builders are getting a similar shared Overlays helper for VideoAD/BuyUICallback, so both scenes probably end up with matching structures.

I'll move the MenuTests version, count check included, into a protected static helper on the Play base class next to Click, Find and Wait, since both test classes derive from Play. Both tests then call it after reaching their screen. This tightens the pause-menu test: it will now fail unless exactly 9 sources sit under SoundManager in the game scene too. That needs a look at the GameOn scene's SoundManager before I rely on it. MenuTests keeps its separate Host.Errors assertion outside the helper.